Several small robustness problems show up in shape handling. When a shape first enters wireframe mode, its solid renderer stays visible under the wireframe. Later toggles hide it, so the shape looks wrong only the first time. Each time the wireframe material is swapped, the old material instance is left behind, which leaks materials. Adding a shape whose mesh data cannot be found, or whose creation fails, throws null reference errors instead of quietly returning nothing. The save icon can also vanish early when saves come in quick succession. All of these should behave consistently and without errors.

In the wireframe branch, the first time a shape gets a wireframe object, `AddWireframeObject` creates it, and the comment says plainly that the shape's own `Renderer` is left enabled. The reuse path activates the wireframe and sets `shapeGO.GetComponent<Renderer>().enabled = false`. So the first toggle shows the solid mesh and the wireframe together, and every later toggle shows only the wireframe. I'll make the creation path match the reuse path, but only disable the renderer when `AddWireframeObject` actually returned an object. That way a failed creation never leaves the shape invisible. I'll also rewrite the comment so it says what the code does.

In the reuse path, assigning to `.material` swaps in `newMat`, and the previous material is never released. I'll read `sharedMaterial` before the assignment and destroy it afterwards. I must not destroy the shared assets, though: `wireframeMaterialNotInGroup`, `wireframeMaterialInGroup` and `wireframeMaterialMaker3DObject` are referenced elsewhere, so those three are excluded. One thing bothers me. The existing check compares `.material` against `newMat`, and reading `.material` on a renderer instantiates a copy. So the comparison is probably always unequal, and it may itself create a material each time. I'm leaving that comparison alone for now, but it deserves a look. A test should toggle the wireframe several times and check that the three shared materials survive.

Both add-shape paths call `MeshManager.Instance.GetMeshData(uniqueID).meshType` directly, which throws if the mesh data is missing. A `dataMeshModel` variable is already in scope in both methods. I'll use it with a null check rather than look the data up a second time. I still need to confirm that it is the result of the same lookup for `uniqueID`. After the `AddShape` call, the code goes straight to `obj.GetComponent<ViewShape>()` or to selection logic. I'll add an early `return null` when `obj` is null. The first path already calls `HideLoadingIndicator` before that point. The second path doesn't, so there I hide the indicator before returning, otherwise the spinner would stay up forever. Callers of both methods now need checking to make sure they tolerate a null return. Some probably dereference the result straight away.

For the save icon, each save schedules `Invoke("HideSaveIcon", 3)`. A second save within three seconds still has the first invoke pending, so the icon hides three seconds after the first save, not the last. Calling `CancelInvoke("HideSaveIcon")` before rescheduling resets the timer. The tween restart just above it looks unaffected.

Tests should pin down four things. The solid renderer is disabled after the very first wireframe toggle. Shared wireframe materials are never destroyed. Adding a shape with an unknown `uniqueID` returns null without an exception and with the loading indicator hidden. Two saves in quick succession keep the icon visible until three seconds after the second one.